When a user toggles "Minimize the Ribbon" from the ribbon's context menu, the message is ignored. The ribbon's minimized state then drifts away from the host's view. The ribbon should follow the checked state, and the host should be told, in both "ribbon" and "both" interface modes.

The message switch handles image loading and several other message types but has no case for the context menu's minimize toggle, message 0xF0A2. So nothing sets Ribbon.IsMinimized and nothing calls the wrapper. Also, the message list in the other file that names the types this control accepts does not include 0xF0A2, so the message probably never reaches the switch. I need to add it there as well. There is no named MsgType for it, so I cast the raw value and add a comment saying what it means.

In the new case I take wParam as the checked state and assign it to IsMinimized. I then report the state through wrapperObj.SetRibbonMinimize. ZwIsClassic is compared case-insensitively. In "ribbon" mode the codes are 0xff02 for minimized and 0xff01 for restored. In "both" mode they are 0xff05 and 0xff04. Any other mode sends no code to the host. Tests should cover each mode with each checked state, and should confirm the message is delivered at all.